The offline device does not keep what the user tells it. When user tuning is switched on, a later read still reports the old state. Setting a VOCAL lite field stores nothing, and reading that feature back does not give the layout the feature menu expects. A downloaded configuration also loses VOCAL lite as a distinct feature. The offline device should behave like real hardware, so that these screens can be tested without it.

The offline responder has several faults. For USER_TUNING_ISENABLED_ACKCMD it takes the flag from DATA_POSITION + 1 and never reads the first data byte, so the value the protocol sends is ignored. FEATURE_SET_FIELD_ACKCMD reads the feature id from DATA_POSITION, then a featureIndex byte and a fieldId byte, and its write loop is empty. The feature read for key 129 returns three bytes: key, enabled and channel. The feature menu expects four: key, enabled, channel and group count. So I read the enable flag from DATA_POSITION. I read the set-field header as a feature id followed by a 16-bit field offset. The code hints at a separate index and field id, but an offset lets one loop cover any field length. Offset 0 maps to IsEnabled and offset 1 to ChannelId, and any other offset is ignored. I use an `as` cast, so features that are not VOCAL lite just get the 0 reply. The feature read grows to length 4, with a trailing 0 for the group count. The other field-setting path also needs a case for 129, and the configuration parser should build CFeatureVOCALlite and keep the key on plain features.

The test turns user tuning on and reads back 1. It then sets offset 1 to 3 and expects exactly {129, 0, 3, 0}. The missing-part test uses GetTrigger, which probably answers now that the configuration carries triggers. I still need to confirm that. If so, it should probe GetAudioDevice for NO_DEVICE instead.